Opening the powers window from the workers screen goes wrong when the permissions cannot be read. This happens when the cloud is unreachable or when it answers with something other than a powers object, such as an error string. The user should see the reply as a message, and the window should close instead of staying open or crashing.

Today the constructor calls GetPosPowerTask right after InitializeComponent. The failure path in that method shows the error and closes the form, but it runs before the form is even shown, so the close probably does not take and an empty window is left open. Also, the only check is that strHtml is non-null and non-empty. A reply like "error//code" passes that check and goes straight into JObject.Parse, which throws. A valid JSON reply without a "powers" key would give a null powers object and fail on the first indexer.

I'll move the load into PowersForm_Shown, where closing the form works. I'll also make the guard "powers could be read" rather than "reply non-empty": parse and extract "powers" inside a try/catch and branch on whether the result is null. That covers null or empty input, non-JSON text, a missing key and a non-object value with one condition. Adding separate checks for each case would leave gaps. The test should drive both a stopped cloud and a bad page. It should assert that exactly one message appears, equal to the raw reply ("" or "error//code"), and that no PowersForm remains open.